The inbox web part has three problems. Activity descriptions that contain characters such as angle brackets or ampersands are rendered as markup in the grid instead of as plain text. Descriptions that contain an apostrophe or backslash break the row-click script that fills the hidden fields. When a row is executed, the rights lookup uses whatever profile ID the browser posts back, even if no inbox on the page offers that profile for that activity. Descriptions should always show as plain text, clicks should work for any description, and the rights check should only count a profile that the page actually listed for that activity.

Today the row data-bound handler takes the description cell's text, runs it through Server.HtmlDecode, and assigns the result straight back to the cell. Any entity in the bound value therefore becomes live markup. The row-click script is built by concatenating gridInstances.Attributes["activityDescription"] and ["businessProcessDescription"] into single-quoted JavaScript string literals with no escaping, so one apostrophe in a description ends the literal early. Later, the handler that calls ProfileGetRight passes hidProfileID.Value unchanged. That value is a hidden field the client can post back with anything.

For the cell, I'll keep the decode and wrap it in Server.HtmlEncode. Decoding first normalises text that may already arrive encoded from binding, which prevents double-encoded entities like "&amp;amp;" from showing up, and encoding afterwards keeps markup from becoming live. The cell then always holds one consistent, encoded form. For the script, HttpUtility.JavaScriptStringEncode is the right tool, because the values sit inside JavaScript string literals, not HTML text. It escapes quotes and backslashes, so the literal stays intact. The process, version and activity IDs already go through long.Parse, so they need nothing more.

For the rights call, checking only that the profile exists would not be enough. The profile has to be one the page offered for the clicked activity. I'll walk rptInbox.Items, find each "gridInstances" GridView, and accept hidProfileID.Value only when some grid's ProfId, businessProcessID, versionID and activityID attributes all equal the posted hidden values. Otherwise I'll send an empty ProfileID. Refusing to pick a fallback profile keeps the rule simple. A few things still need a look. The grid attributes must survive to this postback; WebControl attributes are probably kept in view state, but I should confirm the repeater isn't rebound first. The comparisons are plain string equality, and the hidden process, version and activity IDs are written as long.Parse(...).ToString(), so an attribute with leading zeros or spaces would fail to match. I also need to check how ProfileGetRight treats an empty ProfileID; presumably it grants no right, and the existing no-right path then handles it.

Tests should cover three cases. A description containing "<b>" and "&amp;" must appear literally in the grid cell. A description containing an apostrophe must still fill hidActivityDescription correctly when the row is clicked. When the posted profile, process, version or activity doesn't match any listed inbox grid, ProfileGetRight must receive an empty ProfileID. When all four match, it must receive the posted value.